Logging in from the settings dialog with an L122 DSF, M114 GL or M114 GH master does not start the card properly, because these masters need their card started by number. They should start card 0 on login. The check for the Iocomp libraries should also build its file paths so that it works on any platform.

Today btnOK_Click resets DialogResult to None on entry. It then checks for the two Iocomp dlls by joining Application.StartupPath with a hard-coded "\\" separator. Later, for every master type, it calls MainForm.master.Init() with no arguments. For L122 DSF, M114 GL and M114 GH, which are MNetMaster values 4, 5 and 10, the card has to be opened through Init(ushort). I pick that overload with card 0 for those three values and keep the plain Init() for every other master. I don't reorganise the master classes, because the difference is only in which Init to call. The existing iret handling stays as it is: -2 for a missing dll, -999 when opening fails, -3 when no card is found. I switch the dll paths to Path.Combine so the check does not depend on a Windows separator. I also drop the blanket DialogResult reset at the top. I still need to confirm that the button and the success path alone decide whether the dialog closes, so that every failure still leaves it open.

The tests should cover a login with each of the three card masters and make sure card 0 is started through the numbered Init. They should also cover repeated OK clicks after failed tries. After each failure the login must still be visible, and after a successful try it must close. A missing Iocomp dll must still show its error and leave the stored settings untouched.